In the client lookup form (and the other lookup and report forms built the same way), clicking or double-clicking the grid when it holds no rows still acts as if a row were current. This can happen when a search returns nothing or a filter empties the view. The grid should then do nothing: no row highlighted, no fields assigned, and the form should not close as if a client had been picked. After a reload that yields no rows, nothing should be selected.

Every grid handler in frmCer_ConsultaClientes is guarded only by grdCliente.CurrentRowIndex <> -1. That covers grdCliente_Click, grdCliente_DoubleClick, and the two places that rebind grdCliente.DataSource to davCliente and then call Select(0). The comments assume an empty view leaves the index at -1. It probably does not always: once the DataView behind the grid becomes empty, the DataGrid can keep a stale index like 0. The guard then passes. The double-click calls Asigna_campos on a row that does not exist and closes the form, and the caller reads a key from modClaveCer that was never set. Select(0) on an empty grid is also suspect.

I could drop the CurrentRowIndex test and check davCliente.Count directly. But the binding manager that the grid itself uses is the real authority, and grdCliente.BindingContext(grdCliente.DataSource).Count works whatever object is bound. So I keep the existing -1 test and add, with AndAlso, that this count is greater than zero. That way the count test runs only when CurrentRowIndex is not -1. Putting it in the same If expression leaves the body of each branch unchanged.

The same pattern is used in the city, group, state, detail, summary and annual forms. They need the identical guard so all lookups act the same. A test should load a search that returns no rows, then click and double-click. It should confirm that Asigna_campos does not run and the form stays open. It should also check that the rebind path does not throw or select anything. Finally, a non-empty result should still select row 0.